Tests that share the engine's static state keep leaking between runs. The localization manager is now meant to answer lookups with the fallback before any texts are loaded. The test setup, however, wipes its static fields to null, so a test that asks for text before loading fails for reasons the product never sees. Audio groups also keep their pooled streams from earlier tests, so one test's leftovers can change what another sees as playing. Each test should start from the state the engine really has on first use.

The base test class puts the engine back to defaults before each test. For the localization manager it calls a generic Reset(Type) that walks every public and non-public static field and sets each non-literal one to null. That used to match the manager's startup state. Now its private texts field starts as an empty LocalizationText, so a test can check that GetText returns the given fallback before anything loads. Nulling that field would give every test a state the real manager never has. For audio, setup releases each group and restores its volume and mute, but the private Queue<AudioStream> pool inside AudioStreamContainer is never emptied. Streams from one test probably survive into the next, which muddies checks like the names reported by GetPlayingNames.

Rather than teach the reset about each field's initializer, I capture the manager's non-public static fields and their values once, in static readonly fields of the test base, and write those values back on each reset. That follows any future initializer without more edits. The generic Reset(Type) becomes a manager-specific ResetManager, since that is the only caller. One edge case: the captured texts object is a single shared instance. If a test mutates it in place rather than replacing it, the change would carry over, and the manager's load path still needs a look for that. Public static fields are no longer reset, which I should confirm the manager does not have.

For the pool, I read the container field once by reflection and clear the queue for each group during setup. A test should pin down that GetText returns the fallback before loading and the served text after.